Picking an image can hang forever. The returned task finishes only when a crop succeeds. If the user backs out of the source chooser dialog, cancels the camera or gallery, or cancels the crop screen, the awaiting code never resumes. The pick button or flow stays stuck, and later picks may behave oddly. Every cancel along the way should end the pick cleanly with no image, so callers get a null result and carry on. Successful picks must keep returning the cropped image as before.

Right now `PickImageAsync` hands back a task tied to `_waitHandle`. The only place that calls `Set` is `HandleCropResult`, and it does so only when there is real crop output. Every other exit leaves the task pending. That includes dismissing the builder dialog, a `Result.Canceled` camera result in `GetImageUriMethod`, `HandleCropRt` getting null data for the uCrop request, and `SetResult` resolving an empty path. The doc comments even admit this, saying a cancel "leaves the returned task waiting". So the cause is simply that the cancel paths never release the pending pick.

I want each cancel point to call `_waitHandle.Set()` with no result, so the task yields null. Null fits `Task<ImageSource>` and the existing "no image" meaning better than throwing a cancellation exception, which every caller would then have to catch. A timeout on the caller side would only hide the hang. Concretely, I keep the dialog from `builder.Create()` and hook its `CancelEvent` before showing it. I add an else branch for the cancelled camera case in `GetImageUriMethod` and for null data in `HandleCropRt`. In `SetResult`, when the path is empty, I call `Delegate(null)` instead of doing nothing, so whatever consumes the delegate can end the pick. That consumer probably lives in another file and needs to treat null as "no image" and release the wait. I'll check that. The doc comments on these methods change to describe the new behaviour.

On edge cases: `CancelEvent` should fire only on a real cancel, such as back or a tap outside, and not when an item is chosen and the dialog dismisses. That matters, because otherwise a successful pick would end early with null. A single cancel might also reach `Set` twice, for example through `Delegate(null)` and then `GetImageUriMethod`'s cancel branch. I need to check that setting `_waitHandle` a second time is harmless and does not leak into the next pick. An unresolved gallery uri now also ends as null rather than hanging, which I think is correct.

Tests should pin down that cancelling the chooser, the camera, the gallery and the crop each complete the task with null. A normal crop should still return the image source. After a cancelled pick, a fresh `PickImageAsync` call should work and not be completed by a stale signal.